The eRCM export writes each cylinder's swept volume from the wrong slot. It picks the value by the cylinder's position within its stage, so on a multi-stage machine every stage's first cylinder gets the first cylinder's figure. Each cylinder should carry its own swept volume, and a multi-stage test should guard this.

In the export loop, CurrentSet.Ratios is indexed by the cylinder's position within its stage, not by cylinderNumber. So in a two-stage job both first cylinders read Ratios(1). That holds for both the "> 0" flag and the formatted value written after " 10 ". The existing export test uses Typical(), which probably gives one stage of three cylinders, so it never catches this. I'll index by cylinderNumber instead and drop the comment that described the old behaviour.

To test it I need a two-stage job, and EnterSizing has the suction, discharge, cooled temperature, flow and speed hard-coded. I'll make those optional parameters whose defaults keep the current values, so existing callers behave as before. The 80 °F inlet stays fixed. The export test can then size 60 to 600 psig, cooled to 100 °F, 6 MMscfd at 600 RPM, and tick Check1 ("Automatic HP loss") in the viewer. It should assert the eRCM header, two cylinders, and distinct swept volumes per cylinder (0.7854 × bore² × stroke).